The method getUserFacePointsForNeutralState counts rows with a variable called itemTypeCount, but the value it holds is the index of a facial landmark within a block of 66 points for one camera state. Nothing about "item types" is involved. The name makes the point-selection logic harder to follow and invites mistakes when someone adds or changes which landmarks are kept. Please give the counter a name that says what it is: the position of the current point within its state. Behaviour, output and the grouping into 66-point states must stay exactly as they are.

Right now getUserFacePointsForNeutralState reads rows ordered by state and then by point. It keeps an integer, itemTypeCount, that starts at 0. For each row it compares that integer against specific landmark numbers (3, 4, 12, 13, 14, 15, 19, 20, 23, 24, 25, 26, 54, 55). On a match it copies the x or y coordinate, or both for 3 and 4, into the matching field of currentPoints. Then it increments the counter. When the counter reaches 66, the filled NeutralStatePoints is added to the list, the counter goes back to 0, and a fresh object is started.

The problem is only the name. "itemTypeCount" suggests a count of item types, or a tally of something being categorised. What the variable actually holds is the zero-based index of the row within the current 66-point block, which is the landmark number. The comments already say "the index within the block of 66 selects the point", so the code and its explanation disagree in vocabulary. A reader has to work out that the "count" is really a position, and that comparing it to 13 means "landmark 13".

I'm going with pointIndex. It matches the comment's wording and the Point_N field names it is compared against, and it reads naturally in conditions such as pointIndex == 54. I considered reading the point number from a column in the reader instead of counting, which would drop the reliance on row order. That changes behaviour, though, and I'd need to confirm such a column exists and is reliable. The query is already ordered and the comment says the camera client inserts in point order, so a pure rename is the right scope here. Turning the if chain into a switch would also be reasonable, but it's a separate change and would blur what is meant to be a no-op rename.

Every occurrence has to change together: the declaration, all fourteen landmark comparisons, the increment, the check against 66, and the reset to 0. Missing one would either fail to compile, which is good, or would not happen at all, since the old name goes away. So the compiler protects the rename. The variable is local to this method, so no other code can reference it. There's also a line with trailing whitespace among the comparisons. I'll leave the spacing alone except for the identifier so the change stays focused.

The edge cases are unchanged because the logic is untouched. A trailing partial state with fewer than 66 rows is still never added. The limit parameter and the rest of the query handling around the loop keep working as before. The counter still resets only at exactly 66.

A test for this method should pin down that behaviour regardless of the name. Feed 66 ordered rows per state and confirm each kept landmark lands in the right field: x only for 12, 13, 14, 15, 23 and 26; y only for 19, 20, 24, 25, 54 and 55; both for 3 and 4. Also confirm that two full states produce two entries and that a third, incomplete group is dropped. If such a test exists it should pass without modification, which is the main evidence the rename is purely cosmetic.